The work activity view model cannot carry the information a JSA-style view needs. Today it holds a parent risk factor description and a RAG id, but there is no way to show the activity's risk area (its risk number and description). There is also nowhere to put the activity's hazards: all of them, the ones still active, and the ones no longer active. Screens that list hazards under each work activity need this data bound on the activity itself.

The view model already exposes properties such as ParentriskFactorDescription and RAGId. Each is backed by a private field and raises change notification through Set with a property expression. Nothing on it describes the activity's risk area or its hazards, so a view grouping hazards by activity has nothing to bind to. I'll follow the existing pattern. I add a string RiskArea, which combines the risk number and description, and three hazard collections: Hazards, ActiveHazards and DeActiveHazards. Each uses SpecialisedObservableCollection of JSAHazardDetailViewModel, since that collection type is probably what the other lists in this code base use. Each is a settable property with notification, so reassigning a whole collection refreshes the bindings. Modifying the items inside a collection is handled by the collection's own change events.

I keep active and deactivated hazards as separate collections instead of filtering one list in the view. The view can then bind straight to each group. The cost is that whatever fills them must keep them consistent with Hazards. That loading code, and the XAML that binds to the new properties, change elsewhere and still need a look. The collections start null until assigned, so callers and bindings must cope with that. A test should check that setting each new property raises PropertyChanged with the right name and that the getter returns the value that was set.